Deleting a control in the form designer with the Delete key leaves stale entries in the control list combo box. When the deleted control is a container or a tab control, everything nested inside it still shows up in the list, even though those controls are gone from the design surface. Pressing Delete with the top-level control selected, which has no parent, should do nothing rather than fail. Opening the tab control's context menu must not throw when the second page has a name shorter than four characters. The data relation editor dialog should be released after it closes.

When Delete is pressed, OnDiagramKeyDown takes the viewer's SelectedControl. If its name is longer than three characters and does not start with "Sys_", it removes the control from its parent and from the flat `controls` list that backs cmbControlList. For a tab page it first empties the page, taking each direct child out of `controls` and out of the page's Controls. Either way, only one level is cleaned from the flat list. If the deleted control is a DesContainerControl holding other containers, or a DesTabControl whose pages hold controls, those descendants stay in `controls`. Rebinding the combo box to that list then shows controls that no longer exist on the surface.

The fix I want is a small recursive helper. It removes a control from `controls` and then walks its children: the Controls of a DesContainerControl, or the Pages of a DesTabControl. I use it both in the tab-page loop and for the final removal of the selected control. I could instead rebuild `controls` from the root after each delete. But that list is built somewhere else, and I'd rather not repeat that logic or change its ordering. A targeted removal keeps the rest of the list exactly as it is. The helper reads the child collections, so it has to run before a child is detached. The tab-page loop already calls it before Controls.Remove, so that holds. One thing still needs a look: whether DesTabPage derives from DesContainerControl. If it does not, deleting a tab control would remove the pages but not their contents, and the helper would need a DesTabPage branch as well.

The same handler assumes the selected control has a Parent. For the top-level control, Parent is null. Removing it from a parent, or casting that parent for the tab-page branch, cannot work, and there would be nothing sensible to select afterwards. I'll add a Parent != null condition alongside the name checks, so Delete on the root control does nothing.

Two unrelated spots in this file fail in similar ways. The context-menu code checks whether the second page's name starts with "Sys_" by calling Substring(0, 4). That throws for any name shorter than four characters. StartsWith("Sys_", StringComparison.Ordinal) gives the same answer for longer names and simply returns false for short ones. The Delete handler's own Substring is fine, because it is guarded by Name.Length > 3. The relation editor is created and shown with ShowDialog but never disposed. Closing a modal form does not dispose it, so I'll wrap it in a using block.

Tests should pin down the following. Deleting a container with nested containers leaves none of its descendants in cmbControlList. Deleting a tab control whose pages hold controls removes the pages and their contents from the list. Deleting a single tab page removes its children and keeps its sibling pages. Pressing Delete with the root control selected changes nothing. The context menu opens without error when the second page's name is shorter than four characters, and it still shows the new-edit-tab item when that name starts with "Sys_".